In QuickMatchManager.Start, the region-fallback loop keeps the starting region in a variable called r1. That name says nothing about its role and reads like a typo of r. Rename it so the loop's stop condition is clear, with no change in behaviour.

Start takes NetworkManager.region as r and copies it into r1. It then keeps calling PhotonNetwork.ConnectToRegion, moving r forward one enum value at a time and wrapping with the count of CloudRegionCode names. When r comes back to r1, every region has been tried, so the loop sets disconnectReason to failedConnectPhoton and loads scene 2. The only job of r1 is to mark where the cycle began, and nothing in the name tells a reader that. I'll call it firstRegion.

This is a rename only. The wrap-around arithmetic, the equality check and the failure path stay as they are. Other files are getting the same treatment of opaque locals, so I'm only naming things, not reworking the loop. No test should see any difference. The thing to keep true is that exhausting every region still ends with failedConnectPhoton and scene 2.